Once a station disconnects and is dropped from the server's station list, a room's panel can throw when it refreshes, and the room's Start/Launch flow breaks. Each station slot on a room panel also needs to know which room it belongs to, whatever that room's position in the server list.

Today, when RoomUI finds its room in NetworkServer.instance.rooms, it sets the room only on roomStations[x]. Here x is the room's index in the server list, not anything tied to roomUIID. Only one slot ever gets its room set, and probably the wrong one. I'll set the room on every RoomStationUI in roomStations, because the whole panel belongs to that one room.

The refresh loop reads NetworkServer.instance.stations[x] for every slot index. It assumes the server list is at least as long as roomStations. After DisconnectingClient removes a station, that no longer holds, and the read goes out of range. I'll check x against stations.Count first and leave slots past the end empty, instead of padding the list or clamping the loop. StartGamePanel has the same pairing and needs the same guard for its option rows. A test should drop a station from a room, then click Room1.Start and StartGame.Launch. It should assert that Room1.Quit becomes active and that no exception shows in the output.